The Symbrio article import, run through the dispatcher, does not work end to end. When a supplier has no price list yet, the step that looks up the supplier's name to create one fails. Imported articles also do not reliably get the article type and category set in the integration's configuration. Running the import against an FTP articles file should store each article with its name, type and category. It should also record the prices against the company's price list, so that imported Symbrio articles are usable without manual fixing.

When no price list exists for the company and supplier, the import runs a query to fetch the supplier's name. It joins object_value with object_property and filters on object_property.str_name = 'article_supplier', but it selects a bare str_name. Both tables have a str_name column, so the database rejects the statement as ambiguous and price list creation never happens. I only need to qualify the selected column as object_value.str_name, the value's name, which is what the following code uses as the supplier name. The filter already names object_property explicitly, so nothing else in the query changes. The existing handling of a missing or NULL result stays as it is.

For articles, both the new-article initializer and the update of an existing article assign toSQLint(p5) and toSQLint(defaultArticleCategoryHint) straight into int_type and int_category. toSQLint is a helper shaped for building SQL text, and its return type is probably not a plain Integer. The implicit, late-bound conversion into the entity's integer fields is then probably what fails or stores the wrong value. Wrapping both calls in CInt makes the conversion explicit and the same in both places. I'm not rewriting the helper, because other callers likely rely on its current form. I still need to check what toSQLint returns for an empty parameter: CInt of Nothing gives 0, but a DBNull or "NULL" string would throw.

The test should drive the real path through the dispatcher. It serves a one-line tab-separated articles file from a local pyftpdlib server, with type 3, category 4 and the price list flag set. It then asserts that the article row reads name|3|4 and that imported_price holds price 200 for the company.